Slot 442's composite activity detector should take its spin response from the ReelsEngine API rather than the old core ReelNetAPI namespace, as the rest of Slot 442 is moving that way. Callers should also be able to write a plain ActiveOnAny() to turn on active-on-any.

Right now Slot442CompositeActivityEngineDetector imports the whole ZALVETIA.Machines.Core.ReelNetAPI namespace. The code around it is moving to ReelsEngine.BaseGame.ReelNetAPI types; the new Slot 442 spin model, for example, aliases Line from there. I only want SpinResponse from the new namespace, so I use a single alias, SpinResponse = ReelsEngine.BaseGame.ReelNetAPI.SpinResponse. Importing the whole new namespace could clash with other names the file still pulls from elsewhere. I still need to check that nothing else in the file relied on the old namespace, and that the activity detector interfaces it implements expect the ReelsEngine SpinResponse. If they don't, the signatures won't match.

ActiveOnAny(bool onAny) is a chained setter that returns this. Nearly every caller wants it on, so I give the parameter a default of true. Calls that pass an argument explicitly keep working. A test should cover three cases: building with ActiveOnAny() marks the detector active on any, passing false turns that off, and leaving the call out keeps the existing behaviour.